The chapter separator attribute quietly accepts any unrecognised keyword and falls back to the default, so a typo in a document goes unnoticed. An unknown keyword should be reported against the node and its line position, so authors can find and fix it. The enum-keyword attribute types alongside this one should behave the same way.

Today `ChapterSeparator.Parse` calls `TrySetValue` with the keyword map, which runs from 0 "colon" to 4 "period". When that fails, it calls `SetToDefault`, passing the context, node, line info and tree. Nothing tells the author that their text was rejected. The base helpers are moving to a keyword-reading call paired with a reporting call that takes the same arguments, so every enum attribute (`BranchType`, `SortOn`, `LineCap` and the rest) needs the same two-call update. The file also needs namespace-level aliases for `ParseContext`, `IXmlNode`, `EnumAttributeBase` and `EnumValueAttribute`. It is unclear why the last two point at a CSS parser and an attribute-value interface, so I should check that they resolve as intended. `Dalronia.Xml.Tag` can become `Tag`, because `Dalronia.Xml` is already imported.

The comment still says an unrecognised keyword takes the default. I need to look at the reporting helper to see whether it also applies the default, and fix the comment if it doesn't. A test should pin down two things. First, "period" parses to 4. Second, an unknown keyword produces a diagnostic that carries the node's line info.